The DWARF reader and the code around it are very hard to maintain because most of its collaborators have meaningless names. Section wrappers, progress callbacks, symbol fields, frame records and option values are all one or two letters. As a result, nobody can tell at a glance what a call does or whether it is right. I want this reader and its callers to use descriptive names throughout, with the same behaviour as today. The one intended difference is that `.debug_rnglists` reading should respect the file's endianness. Public entry points such as `BuildSymbols`, `GetAddressRanges` and `CreateAddressReader` should stay usable by name.

Right now `DwarfReader` builds five section wrappers for info, abbrev, str, line and line_str. It opens them through a method called `d` and locks them through `a`, and disposes them with `ActionDisposable.h`. `BuildSymbols` takes a mode of type `jj4` and reports progress through `c_2`. It reads the address size from `p1.b` and the unit version from `p1.c`, and the FDE loop tests `frameReader.g` and reads `record.e` and `record.g`. Every one of these names makes the reader guess, and the line-table and location-resolver code has the same problem with `x1`, `c_2_2_2` and friends. The fix I want is to give each type and member a name that says what it is, and to do it across every caller at once so the project still compiles.

Most of the work is a straight rename, and I want the semantics to stay fixed. The FDE list is still sorted ascending by start address. Records with a zero start address are still skipped, and a malformed record still ends the scan while keeping what came before it. The FDE index is still only computed for `FileFlags.Compressed` files that have location readers and at least one unit. `SymbolIndex` still skips addresses 0 and `ulong.MaxValue`, and a later symbol still overwrites an earlier one. `FileFlags.d` becomes `FileFlags.Write | FileFlags.System`, so I have to check that the combination has exactly the old value. Otherwise `SymbolIndex` quietly changes which units it loads. The same check applies to `ResolverOptions.Default` and `SymbolSource.ElfSymbols`.

A few spots need more than a rename. `GetAddressRanges` looked the section up through an unclear helper. I am replacing that with a lookup over `Sections` by name followed by `ReadSectionData`. A missing `.debug_ranges` section must still return null, so I guard the read when the section is null, and the out parameter is simply null in that case. `CreateSectionLifetime` used a dedicated disposable type. I can express it as an `ActionDisposable` that disposes all the locks together, which keeps the rule that the five sections share one lifetime. `FdeIndex` lost several always-null arguments and a trailing false. The constructor I call takes only the meaningful ones, but I still need to confirm it defaults the dropped values the same way. The `flag` parameter is no longer forwarded to `ElfBase`. Probably the base signature changes with it, and that needs a look before I finish.

The one real behaviour change is in `RangeListProvider`. The `.debug_rnglists` reader was built with only the stream and the address reader, so it most likely read with a default byte order. Passing `reader.IsBigEndian` lets version 5 units in big-endian objects get correct ranges. I prefer fixing this at construction rather than making the reader guess the order from the stream, because the ELF header already knows it.

Other files have to move at the same time. `LocationResolver` switches to `LoadEntries`, `GetEntry`, `IsFunctionTag` and `GetBlock`, and `DwarfLineTable` switches to `DirectoryIndex`, `Name` and `CombinePath`. `SymbolCollection` moves to `AllFiles`, `ExportedTypes` and `Write`/`Read`. The `CM` using alias is no longer used here, so I drop it.

For tests, I want to run `BuildSymbols` on a known binary before and after and compare the symbol count, addresses and names. I also want to cover a file without `.debug_ranges` returning null from `GetAddressRanges`, and check that FDE entries come back ascending. A big-endian DWARF 5 object should produce sane ranges, and disposing the section lifetime should release all five sections.